The province map loader calls the shared logging, CSV, background-work and config-node helpers by names that no longer match what the rest of the application uses. Other loaders (leaders, units, startup asset loading) are being moved onto one consistent, readable set of helper names, and the map code has to follow. Otherwise the project won't build consistently, and the map code remains the odd one out. The map must load and behave exactly as before: same logging, same province ownership, controller, base, supply and fuel data.

The map code today starts its work through `Worker.requestCreationStratMap` with a `Worker.WorkItem` wrapping `create`. It logs through `AppLog.logger` and reads the map definition with `CsvFile.loadCsvToStrings(map, ';', null)`. When it populates provinces from the save's `air.setElements`, it walks each `ConfigNode` with `getField` and reads text through `stringVal`. Elsewhere the same helpers are being consolidated. Startup now calls `BackgroundTask.Run(new BackgroundTask.Work(...))` and logs via `AppLog.Logger`. Leader and unit code use `GetChild`, `Value`, `Code` and `setElements`. This file is the one place still using a separate vocabulary, so it has to be brought onto the shared names.

This is a rename rather than a redesign. I could keep thin forwarding aliases with the old names, but that leaves two spellings for every operation and invites drift. Pointing every call at the shared names is simpler and matches what the other files are doing. So `LoadAsync` hands `create` to `BackgroundTask.Run`. Every `AppLog.logger` call becomes `AppLog.Logger`, keeping the same levels and message text. The CSV read becomes `CsvFile.Parse` with the same `map`, `';'` and `null` arguments. `getField`/`stringVal` become `GetChild`/`Value`. `setElements` already carries the shared name, so the indexing into `air.setElements` stays as it is.

The one place where a rename might carry a semantic difference is `LoadAsync`. I need to confirm that `BackgroundTask.Run` schedules or runs the delegate the same way `requestCreationStratMap` did. In the startup sequence several `Run` calls are made back to back under a comment saying order matters, which probably means `Run` waits for the work to finish. If the old worker returned immediately, the caller of `LoadAsync` would now block. Whoever relies on `mapProcessingCallback` progress steps, or on the map being ready afterwards, needs a look. I also want to check that `CsvFile.Parse` returns the same shape `loadProvinceMap` expects.

The parsing logic itself stays as it is. Owner is assigned only when the value is non-empty, with quotes stripped. A missing `owner` node still goes to the else branch that sets `IsSea`. The controller strips the first and last characters, which assumes a value at least two characters long, as the existing comment says. `air_base` and `naval_base` are detected by presence alone. Supplies and fuel parse with `InvariantCulture`, and for values up to 100 their bar width is scaled linearly against `AssetLoader.CounterSizeSmall.Width`. I'm not touching any of that; only the accessor names move.

Every other caller of the old names has to move in the same step, or the build breaks. That includes the remaining `AppLog.qb`, `BackgroundTask.A`/`Bc`, and the `A`, `ic`, `iC`, `iD` members on `ConfigNode`, plus any other users of `Worker`, `loadCsvToStrings`, `getField` or `stringVal`. I'll search the project for each old identifier once the rename is done, and decide whether `Worker` still has other users or can go.

A test should load a small map definition, a province bitmap and a save fragment, then pin down the resulting province data. It should check an owner with quotes stripped, an unowned province marked as sea, and a controller with its quotes removed. It should check the air and naval base flags, plus supplies and fuel parsed culture-independently. For bar widths it should cover a value at 50, one at exactly 100, and one above 100, which falls to the else branch and caps at `CounterSizeSmall.Width`. It should also confirm the progress callback still fires and that `LoadAsync` completes with `provincesById` populated.